When the camera SDK fails to load, or the device list changes, the video view does not reflect it. It goes on showing stale state instead of the "no camera" view it shows for an empty list. Users should see accurate device status in both cases, so the UI matches what is actually connected.

The SDK init method's catch block only clears App.IsOnInitSDK and logs the exception. Nothing tells the video view that no camera is available, so it stays in whatever state it was in. I want a failed load to look like an empty list. So if MainDeviceScene.DeviceCollection is still empty, I publish VideoBeforeOptionEventArgs with Status NoDevice, marshalled through ApplicationHelper.Invoke because the catch may run off the UI thread. I only publish when the collection is empty, so a failure after devices were already listed doesn't wipe a working view.

The device-refresh method updates IsMainCameraEnable and logs counts, but it doesn't signal the rest of the UI. At its end I publish ResetUIByDevChangedEventArg with IsShowDevice true only when list is non-null and non-empty. The other view model subscribes its existing ReSetDevicesEvent handler to this event. That handler is registered for ReSetDevicesEventArg, so I need to check it takes a compatible argument and probably ignores the payload. Tests should cover three things: an init failure with no devices yields NoDevice, a null or empty list yields IsShowDevice false, and a non-empty list yields true.